Balls are sometimes not caught even when the point is within the catch radius. This happens because the lookup only checks cells on the side of the point nearest to it. Any ball inside the 0.7 squared-distance radius should be found no matter where the point sits inside its cell, so that catching stays consistent.

Right now the lookup in BallsManager takes the cell containing the position. It then widens the range by one cell on each axis, toward whichever half of the cell the point is in, and searches a 2x2 block. The comment says that block is enough for the 0.7 squared-distance catch radius, but it isn't. The square root of 0.7 is about 0.84, which is more than half a cell. A point in the low half of a cell can therefore reach balls in the next cell on the high side, and the other way round. The half-cell heuristic can't cover that reach, so I'll always widen by one cell in both directions and search the full 3x3 block. A 3x3 block is enough because the reach stays under one cell.

The existing clamp to 0..99 still deals with the grid edges. A test should put a ball about 0.8 units away on the far side of the point's cell and check that it is caught. A second test should place a point at the grid boundary to confirm the clamped indices stay valid.